The activity tests do not cover the VIP daily gift. A role should be able to claim it once a day and get its reward. A second claim the same day should be refused with "VipAwardReceived". This matters because every other reward in this suite is already checked for being given once.

Today the activity tests use the program's own requests and reply classes against the server stand-in. They cover the day sign-in, the hourly online reward, a dynamic activity milestone, a carnival task and step, and a story wish. Each one is checked for being given once and refused when claimed again or too early. The VIP daily gift, request 313003, has no case. It probably also has no handling in the stand-in yet, so that needs a look and an addition on the server side. The gift should be recorded per role per day, so that the second claim returns the "VipAwardReceived" refusal.

The test follows the existing pattern. It sends 313003 with "$id" set to mCookie, casts the reply to NetMsg, and expects code 0 and a non-null cache carrying the reward. It then uses Refused(313003) for the repeat claim. The case depends on order within the shared fixture, so the first claim in the run has to be the real one. The header comment should list the VIP gift too.